The parameter-editing page for R commands is hard to follow. Its grid update handler names the edited record `rec2`, right next to the existing record `rec`, so the two are easy to confuse. Several handlers keep a temporary list variable whose only use is to get an enumerator. Some casts restate types the values already have. I'd like this code, and the matching spots in the neighbouring editor pages, to read clearly, with descriptive names and no needless casts. The grid's behaviour must not change: editing, updating and deleting parameters should work exactly as they do now.

The page loads the current `ReditorStorage` from session under "reditorsv_final", along with the selected command index under "reditor_sv_rcmdindex". It then walks `getRParameters()` to show the parameters for that command. In the load path, the update handler and the later handler, the pattern is the same: store the list in a local (`lr` or `ls`), call `GetEnumerator()` on it, and never touch the local again. The local only adds a name a reader has to track.

The update handler has the naming problem. It builds a fresh `Reditor_parameters` from the edited TextBoxes and calls it `rec2`. Inside the loop it compares against `rec`, the stored entry, and ends by calling `editRParameter(itr, rec, rec2)`. Calling the new record `newRec` says what it is and keeps the old/new pair readable at that call. The rename has to reach every field assignment (cardval, displayname, name, quoted, type, userdefined), the `r_command_index` assignment and the final call. Missing one would not compile, so the compiler guards against a partial rename.

There are two redundant casts. `DataGrid1.EditItemIndex=(int)(e.Item.ItemIndex)` casts an int to int. In the update handler, the TextBox lookup casts `e.Item` to `TableRow` to reach `Cells`. A `DataGridItem` is already a `TableRow`, so `e.Item.Cells[i]` resolves to the same collection. The outer cast to `TextBox` has to stay, because `Controls[0]` is typed as a plain `Control`. The other pages need the same kind of tidy-up: the renamed locals in the add and save handlers, the `(XmlNode)` casts on `Attributes["id"]`, which already returns an attribute with `Value`, the clearer names in the `addParameter` arguments and the class-edit page, and inlining the splitter array where R commands are split.

Behaviour has to stay exactly the same. Inlining `getRParameters().GetEnumerator()` still enumerates the same list object from the same storage, once per handler, so iteration order and the `itr` and `recindex_toupdate` counting are unaffected. The `"&nbsp;"` to empty-string handling and the column order cell[0..5] stay as they are. I am deliberately not changing index arithmetic, loop bounds or the session keys. Anything odd there is out of scope for a readability pass and would need its own look. `editRParameter` keeps its signature, so callers elsewhere are untouched, though I should still check that nothing else refers to the old local names by reflection or string.

Since nothing should behave differently, the useful checks are regressions. Putting a row into edit mode should still show TextBoxes in the editable columns. Updating the Nth visible parameter of the selected command should still change the matching entry in the session storage, including when other commands' parameters come earlier in the list. Empty cells should still store an empty string rather than the literal "&nbsp;". Deleting should still remove the intended parameter. On the other pages, the algorithm and class lookups by `id` attribute and the combo cardinality string joined with "|" should come out the same as before.